Deleting selected table rows in the appendix editor removes the wrong rows. If the selected rows are not next to each other, rows between them are deleted too. If the table has more than one row group, matching rows in the other groups are also removed, even though they were never selected. Only the rows the user actually selected should be deleted. Separately, renaming an appendix should update the capture window's title the same way the window's other title updates do.

When rows are deleted today, the code walks every row group and cell. For each row whose cell start lies inside AppendixValueTxt.Selection, it records the row's index in a single list of ints. Those indexes only mean something within one row group, but the list is shared by all groups. Removal then calls RemoveRange on every group, starting at the smallest marked index and taking as many rows as were marked. Two things go wrong. Non-adjacent selections delete the unselected rows between them, and a selection spanning rows 1 and 3 loses row 2 instead of row 3. Every group also loses rows at those positions, and a group shorter than the range can make RemoveRange throw.

I'll record the TableRow objects themselves, probably the tableRow the loop already has for trGroup.Rows[rowIndex]. Each group then removes only the rows whose Parent is that group. I'm keeping the per-group loop instead of going back to indexes, because index math breaks as soon as rows are removed. Removing one row at a time from trGroup.Rows is fine, since I iterate the filtered list and not Rows itself. The Where call needs System.Linq, which is probably already imported because Min() was used.

In the name-changed handler I'll call RefreshTitle() instead of building the title string inline. I still need to check that it produces the same title text. Tests should cover: deleting rows 1 and 3 keeps row 2; a table with a header group and a body group loses only the selected body row; and a selection inside a single cell deletes only that row.